In the unique-jackpot slot group behaviour, the loop flag that controls the prize search is named `jackot`. That name is misspelled and suggests the opposite of what it tracks. Rename it so the name says that no eligible prize has been found yet. This makes the selection logic easier to read and maintain, and behaviour must not change.

The method tries prize indices in random order, using `Tools.RangeWithExclusion` against a list of indices it has already tried. The loop runs while `list.Count < prizeLength` and the flag is true. When it finds an available, non-repeatable prize, it sets the three roll UV offsets to that prize's `offsetUV`, clears the flag and breaks. Afterwards, `if (jackot)` handles the fallback case where nothing suitable was found. So the flag is true exactly when no jackpot has been chosen. "jackot" reads as "there is a jackpot", which inverts its meaning.

I'll rename it to `noJackpotFound` at its declaration and at all three uses: the loop condition, the assignment inside the match branch and the fallback check. I'm not inverting the boolean to something like `jackpotFound`, because that would mean flipping every condition and risks logic slips. This is a pure rename. It is local to the method, so nothing else needs to change, and existing tests should pass unchanged.